Each time I open the GUI texts screen, the language dropdown shows every language name again, so after a few visits the list is full of duplicates. The valve attribute screen has the same problem with its language dropdown. Both lists should show each non-reference language exactly once, no matter how often the screen is opened, and the selected language's texts should still load on every visit.

SetAvailableLanguages walks the names of c_enum.Language, skips "reference", adds each name to cbLanguages and sets SelectedIndex to 0 after every add. The first add with SelectedIndex = 0 raises SelectedIndexChanged, and cbLanguages_SelectedIndexChanged loads that language into panel1. Nothing empties the list beforehand, so each click on the GUI texts button appends the whole set again. SetAvailableLanguagesValveAttributes repeats the pattern for cbLanguagesValveAttribute and the panel3 reload, and has the same duplicate problem.

The simplest fix is to clear each combo box's Items at the start of its method and then refill it. Skipping the fill when the list is already populated would stop the duplicates, but it would also skip the SelectedIndexChanged that drives the panel reload, so the screen might not refresh. Clearing first keeps that reload. It resets the selection to index 0 on each visit, which I think is acceptable. Clearing probably changes SelectedIndex to -1, which may also raise SelectedIndexChanged, so I still need to check that both handlers cope with an index of -1. The comments describing the duplication need updating. A test should open each screen twice and check that the item count equals the number of non-reference enum names, and that the panel reloads each time.